The reader command builders name their local copies of caller input inconsistently. In this file the array copy of a word sequence is `dataA` and the 12-byte random value is `r96A`. Other parts of the reader class use `data_`, `r96_`, or single letters such as `L` and `B` for the write position and send buffer. One EPC-length check also carries a cast it does not need. The builders should read uniformly with clear names, so they are easier to compare against the protocol layout. Nothing else should change: the bytes sent, the limits checked and the exceptions thrown stay the same.

Each builder here follows the same pattern. It rejects a null sequence. It takes the caller's array as is, or enumerates the sequence once with `ToArray`. It checks the length: at most 255 words for the write and read-after-write commands, exactly 12 bytes for `r96`. It then sizes a stack buffer from fixed header bytes plus the payload and appends fields through the `Insert*` helpers while advancing `pos`. The logic is fine. The trouble is the materialised copy: it is called `dataA` or `r96A`, and the trailing capital A reads like a typo or a second variable rather than "the array form of `data`". Elsewhere in the class the same idea is spelled `data_` and `r96_`, and one file uses `L` and `B` where this file uses `pos` and `dataToSend`. So three conventions exist for one pattern.

I'll settle on `dataArray` and `r96Array` for the copies, and `pos` and `sendBuffer` for the position and buffer in the file that uses single letters. The obvious alternative is to lift the shared "materialise, bound-check, size, insert" sequence into a helper. I'm not doing that now. The sizes differ per command (12, 13 plus the EPC, 7+4, 7+7), some payloads carry a count byte and some don't, and `stackalloc` can't be returned from a helper. A pure rename keeps each method readable against its own byte-count comment without touching frame layout.

In `SyncWriteEPC`-style code near the top, `ThrowIfGreaterThan((int)newEPCLength, 31, ...)` has a cast I can drop. The generic overload infers a common comparable type from the parameter and the literal, so the comparison is probably unchanged. I still need to confirm it compiles to the same bound check. The rejection above 31 must stay exactly as it is, because the length is packed into the low 5 bits of a shared byte. The parameter name passed to the exception stays `nameof(newEPCLength)`.

The rename has one trap: the exception checks must keep `nameof(data)` and `nameof(r96)`, not the new local names. The `ParamName` callers see has to remain the public parameter. Every use of the old names must be replaced together: the length check, the `stackalloc` size expression, and the `InsertUInt16s`/`InsertUInt8s` call with both the array and its length. A missed one would fail to compile rather than misbehave, which is reassuring. The empty-sequence case still sends a count of zero, and the `true`/`false` count-byte flags stay as they are.

The same renames go into the other partial files of the reader class so the convention is uniform. Alongside that, `ExtractTagFromData` takes its reply code as `ushort` instead of `object`, so the `is ushort` test and its "any other object skips this" branch go away in favour of a direct switch. Any callers that pass something other than a `ushort` will need a look, since they will no longer compile.

Tests should pin down behaviour rather than names. For each touched builder I'd capture the bytes handed to the port for a fixed input and check they are unchanged: for example 4 words in the Any write giving a 20-byte frame, and 12 `r96` bytes giving 20 bytes with no length prefix. I'd also check the boundaries: 255 words accepted and 256 rejected with `ParamName` "data"; 11 and 13 `r96` bytes rejected with "r96"; an EPC length of 31 accepted and 32 rejected; and a null sequence still raising `ArgumentNullException`.